Two behaviours of the traditional VRA test have no tests. The first is that a locked level difference between the stimulus and masking channels should survive the masking level being pushed against its minimum. When the device turns the level down until masking can go no lower and then back up, masking should return to its original offset. The second is that after the module is left and opened again, the AUX control's noise type should still take effect. Choosing whole-session noise during a session should turn the noise on. Both need tests so they cannot regress unnoticed.

The test helper `Open` always plugs in a "ONE" device whose signature grants nothing, then builds the hardware, storage and view model from it. That is fine for the existing tests, but a masking channel only exists when the masking AUD feature is granted. So today a test cannot set `Level2`, lock the levels, or check `MinLevel2` at all.

I give `Open` an optional `features` byte that defaults to 0. The simulated device then carries it in its signature, one bit per AUD feature, before it is plugged. Existing callers are untouched, and a new test can ask for exactly the feature it needs, here `1 << (int)AudFeature.Masking`. I prefer this to a second helper or a separate device setup because the rest of the wiring must stay identical: hardware, EPROM storage and transducer map. I need `using Common.Interfaces.Core.Common` for `AudFeature`, and probably `Modules.VROA.AUXControl` for `AuxNoiseType`.

For the lock, the test sets `Level` to 60 and `Level2` to 40, then sets `IsLevelLocked`. It drives the change from the device side through `Audiometer.Channels[0].Level`, not through the view model, because the device path is the one that has to keep the pair linked. Setting channel 0 to `MinLevel` forces masking below its range, so `Level2` should sit at `MinLevel2`. The key edge case is the way back up. If the lock recomputed the offset from the clamped values, returning to 60 would not restore 40. The test asserts that it does, which pins that the 20 dB difference is remembered rather than derived from current levels.

For the AUX case, the risk is in what happens on `Deactivate` and `Activate`. The view model probably subscribes to the AUX control's changes on open and drops them on leaving. If re-subscription is missed, setting the noise type after reopening silently does nothing. The test opens the module, deactivates and reactivates it, then starts a session with `Commands.ToggleStartStop`. A session must be running for whole-session noise to mean anything, so the test asserts that this command is accepted. It then sets `AuxControlViewModel.NoiseType` to `AuxNoiseType.All` and expects `IsNoiseEnabled` to be true.

Each test uses its own database file under `m_dir`, "lock.db" and "aux.db", so state cannot leak between them. The comments above each test state the behaviour in plain words. That way a failure reads as a broken user-visible rule rather than an implementation detail.